Two test classes each build their own triangulated 3 x 3 grid with identical split-each-quad logic, differing only in the height function. This duplication invites drift in how the quads are split. The wanted outcome is one shared way to triangulate a test grid, so every TIN-based test splits quads the same way.

At present, this test class's Tin() asks Host.Grid for a 3 x 3 grid with z = x. It copies the vertices into a new Mesh with AddVertices and then splits each quad face into (A,B,C) and (A,C,D). A drainage test class has its own Tin() with the same split, but it adds the vertices one at a time. The comment here gives face centres by index (face 2k and 2k + 1 for quad k), so these tests rely on that exact split order. Two separate copies could easily end up out of step.

I'll add Host.Triangulated(Mesh grid), which takes a quad grid and returns it split. Host already owns Grid, so the grid generator and the height function can stay separate from the splitting step. Both Tin() methods then become one-liners. I'm keeping the (A,B,C), (A,C,D) order so the face-index comments stay true. The existing assertions on face centres and drainage should still pass with no change, and they act as the check that the shared helper is correct.